The sister1 skill is supposed to rush the caster onto the target and then strike. The battle test for player-owned damage skips that rush: it jumps straight to the blow. So nothing checks that the rush actually arrives and stops. That matters most when the enemy stands higher than the caster. In that case the rush probably never settles, or keeps drifting instead of ending beside the target.

I want sister1's rush to end at the target's horizontal position and stay there, even when the target stands higher. The blow that follows should still count as the player's damage.

Right now the test sets up sister1 with no cut-in or zoom-out, a layer mask that excludes the player, and a hit VFX. It casts through SkillManager and waits until a BattleSkillAnimation exists. Then it calls AttackEvent directly and checks that the spoken damage is "5". The cast VFX is never assigned, ActionEvent1 is never fired, and the bandit's position is whatever it was. So the movement part of the skill is not exercised at all. A rush that fails to reach its target, or never stops, would pass unnoticed. That failure is likeliest when the target is offset vertically from the caster.

I'll give the sister prefab a child "CastVFX" object with a ParticleSystem and a DropEffectVFX, activate it, and wire it in as _castVFX. I'll place the bandit at 1.3 ahead of the player and 0.5 higher. Next I'll fire ActionEvent1 on the cast animation, which probably starts the rush, and run 60 frames. The assertion checks that x lies within 0.1 of the bandit's x, not an exact match and not y. The skill may rightly keep the caster on its own ground line, so "reached" means horizontally. A second assertion steps once more and requires the position to be unchanged. That pins down that the rush has ended rather than merely passing through, which is exactly the higher-bandit case. Only after that do I call AttackEvent and keep the existing "5" check.

If the rush as it stands fails either assertion, the skill's movement code still needs a look and a fix alongside this. I'd probably look at the stopping condition, which may compare full positions including height. The rest of the test, including the later TakeDamage(7) with no scope open, stays as it is.